The code decides whether to collapse the LabVIEW parameter help pane by comparing ModuleCallType against a bare cast integer, (LabVIEWCallTypes)2, and the comment only says "call type 2". Readers can't tell which call type this is without looking up the enum. The check should name the intended call type so the rule is clear and holds up if the enum changes.

Right now the help pane (Panel2 of mLVParameterHelpSplitContainer) collapses when the help control is undocked, or when ModuleCallType equals (LabVIEWCallTypes)2, even while docked. The value 2 is the Method call type, so I'll compare against LabVIEWCallTypes.LabVIEWCallType_Method instead. The behavior stays the same as long as that member's value is 2, which I should confirm in the enum definition. I'll also reword the comment so it names the Method call type rather than a number.

This fits a wider cleanup. The Python helpers cast (PropertyObjectFileTypes)11 to get the engine config file, and I'm replacing those with PropertyObjectFileTypes.FileType_AdapterConfigFile. Other magic-number enum casts in the UI probably deserve a search too. For a test, I want to pin down that the Method call type collapses the pane while docked, that other call types show it while docked, and that every type collapses it when undocked.